The live tile view has two problems. Its splitter sits at a fixed 350 pixels no matter how wide the window is, so the matrix pane looks wrong on large or small screens. Its per-line date also shows the point's latest reading, not the reading that line refers to. The matrix should take about a third of the width, and each line should show its own measurement's date.

Right now the constructor sets m_split.SplitterDistance to 350, a fixed value. At that point the form has not been given its final size, so any proportional value would be computed from the wrong width. I'll move the assignment into a Load handler and use Width / 3 there, clamped with Math.Max against Panel1MinSize so a narrow window can't push the distance below the minimum. A short comment explains the deferral.

The date helper builds a MeasurementBusinessLogic from line.Measurement and calls RetrieveLastMeasurement. That returns the node's most recent reading, which is wrong for a line tied to a specific MeasurementId. I'll ask for the date of line.MeasurementId.Value through a RetrieveMeasurementDateTime call instead. The existing null guards already make .Value safe here. I'm assuming that call returns DateTime.MinValue when nothing is found, and the code maps that to an empty string. I still need to confirm that in MeasurementBusinessLogic. To test it, a line pointing at an older measurement should show that measurement's date, and a missing measurement should give an empty string.